The shared dependency container nested in FenviLin is named `SU`, and its public accessor is `GetPointers`. Neither name says what they are. Give the class and the accessor descriptive names so that code holding the shared component references reads clearly.

Today FenviLin builds one `SU` instance that holds every component: emv, dll, mbase, transact, sph, command, dcommands and the others. It then passes that instance to each component's `setupParms`, and the components read their collaborators through it. This class stores a `FenviLin.SU x` and resolves mglobals, mbase and sph through it. The abbreviation `SU` is cryptic, and `GetPointers` suggests raw pointers, not a shared object. I'm renaming the type to `SharedUnits` and the accessor to `GetSharedUnits`. Adding aliases instead would leave two names in circulation.

This is a pure rename, so behaviour does not change. Every place that names the type has to follow in the same step or the build breaks. That covers the field and the `setupParms` parameter here, and the same pair in Command, transaction, serialPortHandler, signatureHandler, commonCode and the rest. It also covers the `Obbebex915` property and the comments that mention `SU` or `GetPointers`. Any external caller of `GetPointers` will need updating, so that still needs a look. A compile of the whole solution is the main check. A test could confirm that `GetSharedUnits` returns the same instance every component receives.